In the GE Megapixel extension's Omnicast XML serialization, the deserialized settings are held in a local called `rmCustomData`. Nothing in the method explains the "rm" prefix, and it does not match the GE Megapixel configuration type, so readers have to work out what the variable holds. The name should plainly describe the GE Megapixel settings. The generated XML must not change at all. This is part of a wider naming cleanup that also fixes unclear locals and parameters in nearby files.

The method builds its Omnicast XML by deserializing `SpecificSettings` into an `XmlGeMegapixelExtensionConfiguration`. It then writes DiscoveryUnicastTimeout, Password, Username, a fixed DiscoveryPort of 0, NbRetry of 3, and Timeout1 through Timeout3, all three set from `TransactionTimeout`. After that it appends the base output. The only problem is the local name `rmCustomData`. The "rm" prefix is unclear, and it does not fit the GE Megapixel configuration the variable holds.

I'm renaming the local to `geMegapixelCustomData` so the name follows its type. I considered a shorter name such as `config` or `customData`. The longer one keeps the "CustomData" suffix, which is probably the pattern used in sibling extension classes, and it states which vendor's settings these are. All seven references sit inside this one method, and the variable is a local, so no other code can depend on its name. Callers, serialization, and the XML element names stay exactly as they are. The same cleanup renames `out1` to `stringWriter` and the `extension` parameter of `XmlNTPSettings.Equals` to `other`. Both renames are local and do not change behavior.

Nothing about edge cases changes. Empty or malformed settings still deserialize to the defaults described in the existing comment. What should be tested is that the output stays identical. Compare `ToOmnicastXml` output for a populated configuration and for an empty `SpecificSettings` string before and after the rename, including element order and the three repeated timeouts. A successful build confirms there are no leftover references to the old name.